The cash book form still talks to its list grid and the print table through the older set of helper calls: column setup, double-click row detection, reading the filtered rows, and copying the empty print table. The grid control used across the application now has one shared surface that the main settings form and the invoice form are moving to as well, so the cash book form no longer fits it. Bring the cash book form in line with that shared grid control, keeping the same columns, widths, totals, double-click editing and printing.

The cash book form builds its list grid in one block. It opens a column set with an empty mapping name and adds eleven text columns. The first five are zero width, so they stay hidden but still carry the type, reference and receipt values that edit, delete and print read by name. Then come five amount columns, and the set is closed. Elsewhere the double-click handler asks the grid whether a row sits under the click before it calls editButton_Click. The totals routine and the print routine both walk the rows the grid returns after its filter is set. The print routine also starts from an empty copy of the informationstand list's structure.

All of these calls go to the older helper names: BeginColumns, AddColumn, EndColumns, IsRowHit, GetRows, and CopyStructure on the table. The grid control now offers AddGridTableStyle, AddTextBoxColumnStyle, AddAmountColumn and ApplyTableStyle. A zero width still hides a column while its values stay readable by name, and the amount column is right-aligned with two decimals. MainForm2 and InvoiceForm are being moved to the same names, so the cash book form has to follow or it no longer matches the control it holds.

The fix is a rename at each call site, with nothing restructured. Every column keeps its mapping name, its header lookup and its width, in the same order. The hidden-column contract that edit, delete and print depend on therefore holds. AddAmountColumn keeps its name and arguments, so those five lines stay as they are. The double-click check becomes IsRowClicked, the row reads become GetFilteredRows, and the empty print table comes from CreateEmptyCopy. I could write a thin adapter that keeps the old names alive on the grid, but that would leave two vocabularies for one control. The other forms are dropping the old names too, so renaming here is the consistent choice.

Some edge cases need checking. ApplyTableStyle clears the grid's table styles and adds the new one. The mapping name passed is still the empty string, exactly as before, so whether the style binds to the table works just as it did with the old setup. The totals comment says the rows are the ones left right after SetFilter, so GetFilteredRows must return rows from the table's filtered view the same way GetRows did. GetFilteredView on the grid returns null when the filter is not a valid expression or the grid holds no table. How GetFilteredRows handles those cases still needs a look, since the totals loop and the print loop iterate its result directly. The same goes for IsRowClicked, which has to report a hit from the last mouse position the way IsRowHit did, and for CreateEmptyCopy on KDataTable, which must give an empty table with the informationstand columns.

Beyond this form, anything else that still calls the old grid or table names has to move in the same step, or it will stop matching the shared control. The comments in this form that mention IsRowHit and GetRows will name methods that no longer exist here, and they are worth a later pass.

A test should check that the grid ends up with sixteen column styles in the same order, with the first five at width zero. After setting a filter, the rows used for the totals and for printing should be exactly the filtered ones, and the computed totals and count should match the earlier behaviour for the same data. A double-click on a row should open the editor, and one on empty grid space should not. The print table should have the informationstand columns and only the copied columns filled.